Deleting a prepayment detail fails to clear its linked records in actpay and actpayvisa. The two cleanup deletes join cysalinPrePayDtl using tsb-prefixed column names such as tsbyear, tsbapplyno, tsbprepayyear and tsbpaynomapping, but their own WHERE clauses filter that same table on cysalin-prefixed columns. The joins should match on the columns the table actually uses, so that the matching payment rows, for applications whose kind is 'Case', are removed together with the prepayment. Otherwise stale payment and visa rows can be left behind, or the statements fail to run at all.

Two DELETE statements clean up after a prepayment record is removed. One deletes from dbo.actpay and the other from dbo.actpayvisa. Each joins cysalinPrePayDtl (aliased Pre) and tsbapply (aliased app), and filters on app.tsbkindnum = 'Case' plus Pre.cysalinYear, Pre.cysalinApplyNo and Pre.cysalinPrePayNo. The ON clauses, however, read Pre.tsbyear, Pre.tsbapplyno, Pre.tsbprepayyear, Pre.tsbpaynomapping, Pre.tsbapplyseq and Pre.tsbdecideseq. The WHERE clause on the same alias uses the cysalin prefix. That mix points to join conditions copied from a tsb-based prepay detail table and never renamed. At best they fail to bind. At worst they bind to different data and miss the intended rows.

My fix is to rename every Pre.* reference in the join conditions to its cysalin equivalent: cysalinYear, cysalinApplyNo, cysalinPrePayYear, cysalinPayNoMapping, cysalinApplySeq and cysalinDecideSeq. Only the Pre side changes. The actpay and actpayvisa columns (acmyear, acmno, acppayyear, acppayno, acvno, acmno1, acmno2, acmnoprv) stay as they are, and so do the tsbapply columns app.tsbyear and app.tsbapplyno. Those belong to other tables whose schemas are not in question. The constant conditions acvno1 = 1, acvno2 = 1 and acvsubno = 1 also stay. I prefer renaming over joining a tsb-era table or adding aliases, because the WHERE clause already commits these statements to the cysalin schema.

I still need to check that cysalinPrePayDtl really has cysalinPrePayYear, cysalinPayNoMapping, cysalinApplySeq and cysalinDecideSeq with exactly those names. I have not checked those against the schema, and any mismatch would leave the statements broken. Earlier statements in this file, above line 92, probably need the same review, along with any other queries that build on this table.

A test should insert a cysalinPrePayDtl row whose application has tsbkindnum 'Case', plus matching actpay and actpayvisa rows, and confirm that both deletes remove exactly those rows. A second test should use an application whose kind is not 'Case' and confirm nothing is deleted. A third should use a different cysalinPrePayNo under the same application and confirm its payment rows survive.